Loading the communications body text for a client with tasks included fails when the Department column is chosen, unless it is the first column. The task half also sorts on a column it does not have whenever StartDate is chosen. Campaign history with tasks and department columns should load, and the rows should come back newest first across both tasks and communications.

The task query appends the Staff join only when `arrColumns.IndexOf("Department") <= 0`. So when Department appears later in the list, the Staff join is skipped. The Department join still follows and uses `S.DeptID`, which then refers to an alias that does not exist. The condition is simply inverted. I could flip it to `>= 0`, but other task columns such as StaffName probably depend on S as well. Making this a LEFT JOIN that is always present costs little and removes the dependency on column order. Separately, the three union branches all append `Order By C.StartDate Desc` to the task SQL. The task half is built on `T`, which has `StartDateTime`, not `C.StartDate`. All three branches need the same fix to `T.StartDateTime`.

I still need to check how that ORDER BY interacts with the UNION text in each branch, since a union sorts by its combined result. A test should cover a campaign body-text fetch for a client with tasks on. It should put Department after other columns and include StartDate. It should insert one task dated before the communication and one dated after, then assert the IDs come back newer task, communication, older task. That checks both the join and the sort order.